Validating a session by its token breaks when no repository is specified: if the request neither uses the current repository nor supplies a positive repository id, the lookup runs the repository-scoped query with only the token as a parameter. The result is unreliable, so a valid session may be rejected and an ended one may not be reliably refused. Token-only validation should work like the repository-scoped case: find the session by token, then apply the same user-GUID and session-status checks. This matters because features such as binding a connection to the logged-in session depend on it.

The validation code picks a repository id: the cached repository's id if the request says to use the current repository, otherwise the id the request carries. If that id is positive, it executes cursor 0 with the repository id and the token. If not, it executes cursor 0 again, this time with only the token. The status read, both `pr_default.close` calls, and the not-found path are all hard-coded to cursor 0. So the token-only branch runs a query declared for two parameters with one argument. That mismatch is the bug: the repository-scoped query cannot do a token-only lookup.

The fix is to run a separate statement, cursor 1, for the token-only case. Once two cursors are possible, the status check and every close must target whichever one was opened. One option is to duplicate the status-and-close logic in each branch. That would double the user-GUID and session-status checks and the population of the output. I would rather record the chosen cursor index in a new short field, `AV25Cursor`, set from the same `AV17RepositoryId > 0` condition that picks the branch, and pass it to `getStatus` and both `close` calls. The later code stays single-path. It keeps reading from the `P00G2_*` buffers, such as `P00G2_UserGUID`, `P00G2_SesSts`, `P00G2_SesEndDate` and `P00G2_RepId`, at index 0. So I still need to check that the cursor-1 definition in the data provider returns the same columns, in the same order, into those buffers. If it does not, the token-only path would read stale data.

The edge cases are at the boundary. A repository id of exactly 0, or a negative one, must take the token-only cursor, and because the same comparison sets the index, the branch and the cursor cannot disagree. Both paths must close the same cursor: the not-found or status-mismatch error with code 16, and the normal path after the user GUID and login are copied. If they closed different cursors, one would be left open. The user-GUID mismatch and the session-status and end-date checks stay unchanged, so both lookups apply them the same way.

A test should cover the flow end to end. Log in, bind a saved system connection to the session, and assert that the connection and the session token are stored. Then mark the session finished with a status of 'F' in the database, clear the cached connection, and try to bind again. The call should fail and leave nothing in the session. That shows a finished session is refused rather than accepted.